In several Android fragments, local variables have unclear names. The dialog's OnResume styles its buttons through b, bn and bne, and elsewhere there are names like v, _imgItem, _listView and urlImage. Locals should have descriptive names that follow the usual convention, so the code is easier to read. Behaviour must not change.

In OnResume the dialog casts this.Dialog to Android.App.AlertDialog three times. Each time it asks GetButton for the Positive, Neutral or Negative button, checks the result for null, since a missing button gives null, and passes it to StyleButton. The logic is fine, but the locals are named b, bn and bne, so a reader has to trace each call to know which button is which. I'll rename them positiveButton, neutralButton and negativeButton. I'll keep the three separate null checks and leave the repeated cast alone. Folding them into a loop or a single cast would be a structural change, and this is only meant to be a naming pass.

The same problem shows up in other fragments, so I'll fix those in the same pass. _imgItem and _listView are locals but have a field-style underscore prefix. urlImage actually holds an ImageView, not a URL. v is a generic name for an inflated phone row. Each rename has to cover every use in its method, or the build breaks. There is no behaviour to test. A clean build and a quick look at a dialog with only some of its buttons present should be enough.